On the host calls test page, the "Отгрузка" (ShipDate) date box is supposed to show dates as dd.mm.yyyy, but that format is not taking effect. The page should configure the box so dates actually display in dd.mm.yyyy. Otherwise the page does not exercise date formatting the way real forms do.

Right now m_oDateBox.Init receives "dd.mm.yyyy" as its ninth positional argument. Only after Init returns does the page set MainType to DateOrTime. My guess is that the box reads the display format from its NumberFormat property once MainType marks it as a date. If so, a format passed positionally at Init time is either interpreted before the date type is known, or goes into a parameter that plays no part in date display. I still need to look at MyBox.Init to confirm what that ninth parameter does.

The fix is to pass an empty string in that Init slot, the same way m_oCheckBox and m_oViewBox do. Then, after MainType is set, I assign m_oDateBox.NumberFormat = "dd.mm.yyyy" explicitly. Setting the format after the type keeps the order clear. The Init arguments then match the other boxes, and the format goes through the property the control probably relies on. The other two boxes need no change. A check on the rendered page should confirm that a ShipDate value appears as dd.mm.yyyy and still parses back correctly.